After the classic tutorial, a pending brawl should show up in the mailbox, but the mailbox window built for the game does not reliably list it or let the player start it. Players should see exactly that brawl's mail with its mode name as title, start the brawl from Play, and have the mail go away afterwards.

The mailbox scroller is created with View.Add<ScrollRectSnap>. Probably that gives a GameObject with a plain Transform and then bolts the component on. View.Fill and the scroll snap likely expect a RectTransform, so the scroller is probably not laid out and the mail entries do not appear correctly. My fix is to create the "scroller" node as a RectTransform first and then call AddComponent<ScrollRectSnap> on its gameObject. That is the same pattern already used for the "Page" template right next to it. I could change View.Add to always make a RectTransform, but many other views go through that helper, so I keep the fix local to the mailbox.

A test should cover the whole path. After BootPastTheClassicTutorial, CheckForMails is true. Pressing TopHud/Mail shows the MailBoxWindow. There is exactly one BrawlMail and no MultiplayerReward. Its Title text equals the mode name plus "Name". Play reaches GameStateActive within 5 seconds with the brawl's game mode. Once the brawl is running, CheckForMails returns false.